CSS size values such as "1.5em" are parsed with the user's regional settings. On a machine that uses a comma as the decimal separator, "1.5" is misread or falls back to 0. Parsing should behave the same under every locale, because CSS always uses a dot.

The method trims `numberString`, trims and lowercases `unit`, and then calls `double.TryParse(numberString, out n)`. That overload uses the current culture. Under a culture like de-DE, "1.5" either fails and `n` becomes 0, or the dot is read as a group separator and gives the wrong value. After that `number` is set and an empty unit defaults to "px". CSS numbers are written in an invariant format, so the current culture should have no say here.

I'll pass `CultureInfo.InvariantCulture` together with `NumberStyles.Float`. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators, which CSS never uses. The existing fallback to 0 on failure stays. Other places that format or parse these numbers probably have the same culture problem and still need a look, especially wherever the value is written back to a CSS string. A test should run under a comma-decimal culture and check that "1.5" gives 1.5, that "-0.25" gives -0.25, and that bad input still gives 0.